SIFTODWG ignores a file name typed into the dialog's file-name box. It always reads whichever file was last picked with Browse. A user who types or edits a path ends up with parts from the wrong SIF file placed. The typed path should be the one that gets read.

Right now the Browse handler puts only ofd.SafeFileName, the bare name, into txtFileName. It stores the full path in psCommon.Methods.zxfPath, and the OK handler then reads from zxfPath. Whatever the user types into txtFileName after browsing has no effect. I plan to make the text box the source of truth. Browse should fill it with the full ofd.FileName, and OK should copy txtFileName.Text into zxfPath before the file is read. I prefer this to reading the text box directly in some new place, because the rest of the code already goes through zxfPath. A relative typed name will probably resolve against the working directory, and that may need a look.

In this file, the old test SifToDwgPlacesThePartsOfASifFile relied on typing a bare "order.sif" while zxfPath held the full path. Under the new behaviour that no longer holds, so I'm dropping it here. A replacement test elsewhere should pin the new behaviour. It sets zxfPath to a browsed file, types a different full path, and asserts that only the typed file's part (SHELF) is inserted and the browsed part (NSAMF1FP) is not.